The packet readers that decode length-prefixed nested sub-packets hold the position right after the length prefix in a variable called `end` (or `rewardEnd`, `portraitEnd`, `saleEnd`, and so on). That position is where the nested payload starts, not where it ends. Because of the misleading name, anyone checking the skip-ahead arithmetic has to stop and work out what it means, and it invites wrong "fixes". I want these names to say what the value is, consistently across every packet reader, with decoding behaviour left exactly as it is.

In this file's read routine, each list works the same way. It reads a short count with `buffer.getShort()` and allocates the array. For each element it reads a short length with `protocol.ReadShort(buffer)` and captures `buffer.Position` into a local named `end`. It hands the buffer to `pf.CreatePacket(buffer, null)`, then calls `buffer.position(end + len)` so the next element starts aligned whatever the nested reader consumed. This repeats for eaters, coins, fishEggs, eatenEaters, eatenFood, newFood, eatenCoins, eatenFishEggs and newSeaWeeds.

The value captured is the offset just after the length prefix, which is the first byte of the nested packet. Adding `len` to it gives the real end. Calling that starting offset `end` reads as if the code adds a length past the end of the element. A reviewer could take that for an overshoot and "correct" it by dropping the addition, which would break alignment. The arithmetic itself is right. Only the name is wrong, so the fix is a pure rename of `end` to `start` in each loop. Reordering the computation, for example storing `Position + len` up front as a true end, is also possible. I'll keep the expression `start + len` as it is so the behaviour stays exactly the same and the change is easy to check.

The same pattern appears in many other packet classes: coin lists, eater lists, skins, sales, fish eggs, templates, abnormal state updates, leaderboard entries, friend requests, rewards, purchase configuration and death-match results. Those all get the same `end` to `start` rename. Single nested fields use prefixed names (`rewardEnd`, `portraitEnd`, `saleEnd`), and these become `rewardStart`, `portraitStart` and `saleStart` to match. One reader has a comment inside the loop, above the length read, about keeping each reward aligned. It still applies after the rename and stays as it is. Other readers may repeat this idiom too, and I still need to search the whole project for any that would otherwise keep the old naming.

There are no real edge cases, because control flow and values are untouched. Each rename has to stay inside its own loop or method scope. I'll check that no nearby identifier is already called `start` or `rewardStart`, which would cause a shadowing or redeclaration error. None of these identifiers appear in the surrounding context lines here. Write paths such as `WritePacketData` are not part of this and keep their current form.

Since behaviour is meant to stay identical, a test should pin down round-trip decoding. Serialize a packet that has several nested entries per list, including one whose nested reader consumes fewer bytes than its declared length. Confirm that every later field still decodes correctly, so the skip to `start + len` keeps alignment. Empty lists should decode to zero-length arrays.